The coin balance is not saved reliably. A run's reward exists only in memory until some later save, and a shop purchase's deduction is never persisted when it happens. After the menu reloads or the game restarts, the shop shows the wrong total. Saved coins should always match the current balance.

In Score.OnShow, "Coins" is saved at the top, before GameManager.Coins gets this run's reward added. The run tests record this: PlayerPrefs holds 50 while GM.Coins is 267. In BuyItem, GameManager.Coins is reduced by currentItem.Cost but nothing is saved there. So the stored value lags the real balance in both paths, and anything that reloads from prefs, such as going back to the menu and opening the shop, probably shows a stale number. I'll move the save in OnShow so it runs right after the reward is added, and save immediately after the deduction in BuyItem. Saving at the point of each change is simpler than hunting for every later moment a save might happen.

For tests, the run test's expected PlayerPrefs value becomes 267, equal to GM.Coins. It should also reopen the shop from the menu and check that Shop/CoinsText reads 267. In the shop test, I'll assert that CoinsText reads 70 right after the purchase and still reads 70 after going to the menu and returning to the shop.